The localization lookup (`Language.GetString`) now lives under `CalriVio.Services`, where `cydeNex` is reached as a member name rather than imported as a namespace. Code that still imports `CalriVio.Services.cydeNex` no longer builds. The text editor dialog and the other callers need to resolve `Language` again, with captions and labels localized exactly as before.

Right now the dialog's constructor imports `CalriVio.Services.cydeNex` and calls `Language.GetString` unqualified for the OK and Cancel button labels and the window caption. `cydeNex` is probably a type inside `CalriVio.Services` now, not a namespace, so that using directive has nothing to import. I could use `using static` or a type alias to keep the short `Language` name, but those hide where the helper lives and may depend on compiler support. Importing `CalriVio.Services` and writing `cydeNex.Language.GetString` everywhere is explicit and consistent across files. One caller already imports `CalriVio.Services`, so there I drop the stale directive and qualify the call.

In this constructor I must keep `this.Text` (the caption) distinct from the bare `Text` parameter that fills `richTextBox1`. The other callers in the Page, Elements and ModelDesigner code need the same edit, and there are probably more elsewhere that still need a look. The check is a clean build, plus a test that `STR_OK`, `STR_CANCEL` and `STR_TEXT_EDITOR` still resolve to the same strings.